Today, just moving the pointer across the volume bar, with no mouse button held, changes the system volume to wherever the pointer happens to be. Hovering should only keep the bar open. Only a click or a drag should set the level, so a passing pointer doesn't change the volume by accident.

In the mouse-move handler, whenever e.X is at or beyond this.UI.Height, the code resets Main.CloseTime to 10. It then maps the X position onto a volume, using x2 and w2 from the last paint. It never looks at e.Button, so a plain hover drives the volume exactly as a drag does. The fix is to keep the CloseTime reset, so hovering still holds the bar open, and to return early when e.Button is MouseButtons.None. I'm checking for None rather than only Left because any held button counts as a drag here. The click handler stays as it is. While I'm in the paint code, I'll switch the per-paint new SolidBrush fills to the stock Brushes.LightGray and Brushes.DarkGray, since the brushes created there are never disposed.

For the tests, the shared helper takes a button argument that defaults to Left, so existing calls keep their behaviour. After a drag to full volume, a move at 125 with MouseButtons.None should leave the volume at 100.